The default 60 Hz frame step is written out twice in the emulator's timing fields: once as the constant and once as a separate literal for the starting step. Keeping the two in sync by hand is fragile. The timing code should have one source for the default, with no change in behaviour.

Right now `emuStep` starts as its own literal 1/60 while `defEmuStep` holds the same value separately. The speed setter already divides `defEmuStep` by `emuStep` to get the core speed. If someone changes one default and forgets the other, the starting step and the ratio passed to `core.SetSpeed` drift apart. So I initialise `emuStep` from `defEmuStep` directly. It is a const, so it being declared a few lines below does not matter. `lowBound` still reads `emuStep`, which is declared before it, so static initialisation order stays correct. I could go further and derive `defEmuStep` from `defFre`, but I am keeping this change to removing the duplicate. While here, I also drop redundant parentheses in these assignments, matching similar tidying elsewhere.

Nothing should behave differently. A test should check that the initial `emuStep` equals `defEmuStep`. It should also check that speed 2 still gives 1/75 s per frame and a core speed of 1.25, as the comment states.